In the responsibles-for-payment-authorization repeater, each row's autocomplete suggestions should belong to that row's own lookup. Right now the suggestion rows are built against whatever lookup the controller field last held, which after the repeater runs is the final row's lookup. As a result, earlier rows can get suggestions wired to the wrong row's lookup. Each row's autocomplete should stay tied to its own lookup.

InitializeResponsibleForPaymentAuthorizationElement runs once per repeater row. It assigns a new MVCViewLookup to the controller field lkpResponsibleForPaymentAuthorization every time. The existing comment already notes that the field ends up holding only the last row's lookup. The autocomplete row creator lambda builds each MVCViewAutoCompleteRow from lkpResponsibleForPaymentAuthorization.AutoComplete. Because the lambda reads the field when it executes, not when it is created, any row whose suggestions are produced after a later row has been initialized will attach its suggestion rows to the wrong lookup's AutoComplete.

The smallest fix is to copy the field into a local right before the creator is constructed and have the lambda use that local, so each closure is bound to its own row's lookup. I'm not switching the field to a local everywhere, because other code may rely on the field. Whether it does still needs a look. The comment at the top of the method claims the closures capture the field, so it has to be corrected to say the autocomplete closure now captures a local copy. A test should initialize two or more rows, then invoke the first row's autocomplete row creator and check that the rows it produces reference the first lookup's AutoComplete, not the last one's.